Stream reports need the full model path of each block and stream they refer to. Nothing in the tests today pins down how top-level block paths, nested block shorthand such as "H1.B2", and stream paths resolve. A test should lock this down so reports keep pointing at the right objects.

UtilitiesHelper in BelneLia.LanroVex has GetBlockObjectFullPath and GetStreamObjectFullPath, which stream reporting probably relies on. One existing test in this class covers splitting a plotted variable path into record and variable. Nothing checks that an already-full path like "Top.appModelV8.Blocks.B1" comes back unchanged. Nothing checks that a hierarchy-relative name like "H1.B2" expands to "Top.appModelV8.Blocks.H1.Data.Blocks.B2", with the ".Data.Blocks." segment inserted between levels. A regression in either case would silently misaddress report entries.

I'm adding a single Fact with three assertions rather than changing the helpers, since the need is coverage, not new behaviour. It checks that a full top-level block path is passed through, that nested shorthand is expanded under the Blocks root, and that a full stream path is passed through. Deeper nesting and short stream names may deserve their own cases later. For now these three pin down the paths that reports currently use.